The folder-opening exercise in the application host no longer matches the current view model. It still finds Files workspaces by a workspace kind enum and reads per-panel listings from a dictionary keyed by panel id. Those listings expose fields such as pending, failed, item lists and full paths. Workspaces are now identified by their template name, and listings are looked up by folder. The exercise should wait on the same conditions as before, using the current model, so it builds and still exercises external folder requests, filters, selection, retry and launcher capacity.

Today most waits in this exercise probe the view the old way. A Files workspace is found by testing `ActiveTab.Kind==WorkspaceKind.Files`. A listing is fetched with `View.Files.TryGetValue(panel.Id, out var loaded)`, and then its `Folder`, `Pending`, `Error`, `Failed` and `Items` with `FullPath` are inspected. The view no longer keeps panel-keyed listing state like that. Tabs carry a `Template` string, and listings are reached per folder through `View.GetVisibleFolder(folder)`, which returns an object with `Error` and `Entries`, each entry having a `Path`. So the exercise has to be moved onto that shape. The intent of each wait and every label string stays the same.

The kind checks are simple. `{Kind:WorkspaceKind.Files}` becomes `{Template:"Files"}` in the property patterns, and `Kind==WorkspaceKind.Files` becomes `Template=="Files"` in the launcher-capacity waits. The listing checks need more thought. The old lookup was keyed by panel, so a listing found for the panel implied that panel was showing it. A folder-keyed lookup loses that link: another panel or window showing the same folder could satisfy it. So wherever the old code compared `loaded.Folder` to the target, I check the panel's own `Folder` first, as in `cPanel.Folder==c`, `dPanel.Folder==d` and `mixedFiles.Folder==e`, and then ask for that folder's listing. Where the old code only cared that some listing existed for the active panel, I pass the panel's `Folder` into the lookup and test for non-null.

The old "loaded and healthy" test was `Pending is null && Error is null`. I map it to `is {Error:null}`. I am assuming a non-null result from the folder lookup means the listing has arrived. I should confirm that in `GetVisibleFolder`. If it can return an in-progress placeholder, the waits could pass before the listing is complete. The missing-address case used `loaded.Failed`. It becomes `mixedFiles.Folder==missing` plus `is {Error:not null}`, which keeps the point that the address is retained rather than silently replaced. For the filter-clear and late-file cases, `Items.Any(i => PathOrder.Equal(i.FullPath, …))` becomes `Entries.Any(i => PathOrder.Equal(i.Path, …))`, still compared with `PathOrder.Equal`.

One edge case worries me. In the fresh-window waits I pass `ActiveTab.Panels.Single().Folder` straight into the lookup. If a freshly opened Files panel briefly has a null or empty folder, I need to know what `GetVisibleFolder` does with that. I would want it to return null rather than throw, so the wait just keeps polling. That is worth checking before relying on it. The `Single()` calls keep their old meaning: these waits still assume exactly one panel in the active tab.

The same migration is happening in neighbouring exercise files. The favourites exercise moves to `FavouriteKind.Shortcut` with `Path`, jobs are awaited through `Done` and `Succeeded`, and tab helpers become static `WorkspaceLayout` calls. Other call sites of `View.Files` and `WorkspaceKind` elsewhere probably need the same treatment, so I'll search for them. Other selection checks, such as `FilesSelection`, `FilesFolder` and `DescribePane(...).RetryVisible`, still go through the interface and stay as they are.

The exercise is its own test. It should still pin down the key behaviours. A repeat request keeps an existing filter and pick. Clearing the filter selects the requested item in the real list. A late listing does not revive a cancelled selection. An inactive mixed workspace opens its Files panel without scanning its map. A missing folder is retained with Retry offered and recovers after Retry. A full launcher neither grows nor blocks folder opening. Each wait should fail with its existing label if the folder-keyed lookup never reports the expected state.